The main window of the product key manager has several small bugs. When the database connection cannot be created, the error box is shown but the code carries on with a null database. Pressing Delete with nothing selected still goes into the delete flow. Purging the database deletes only the products in the current view instead of every row. After import or export the cursor is pinned to an arrow instead of going back to normal. Exported XML is written in the machine's ANSI code page, so files differ from one machine to another. All of these should be fixed.

The window creates its `Pkmdb` lazily. If the constructor throws, the catch block shows the exception in a message box. Execution then falls through to `db.ClearSimilarity()` while `db` is still null, so the user gets a second, unhelpful crash right after the real error. The fix is to return from the catch block. The startup code elsewhere gets the same kind of early return after its connection error.

`DeleteButtonClicked` starts straight into the yes/no dialog and the delete logic whether or not anything is selected. A guard on `listProdKeys.SelectedItem == null` at the top makes both the button and the Delete key do nothing in that case. That is cheaper and clearer than letting the dialog appear and then failing on a null product.

Both purge paths, the TaskDialog one and the MessageBox fallback, call `DeleteAllOnSubmit(products)`. Judging by the name, `products` is probably the filtered collection behind the view, not the table. A purge that the prompt describes as clearing the database's contents should delete everything, so I pass `db.Products` itself. I still need to check how `products` is built, to be sure this actually widens the deletion rather than just matching it.

The cursor handling sets `Mouse.OverrideCursor = Cursors.Arrow` when the work finishes. That leaves an override in place permanently, so text boxes and resize borders keep showing an arrow. Setting it to null removes the override, and WPF goes back to each element's own cursor. This applies to both imports and both exports in this window. The same pattern appears in the other window classes, which change the same way.

For encoding, `Encoding.Default` writes ANSI. XML that declares no encoding is read as UTF-8, so any non-ASCII product name breaks when the file is opened on another machine or parsed. I switch both export writes here to `Encoding.UTF8`, along with the shared `SaveProductKeyXml` helpers, including the `.xsl` file. `Encoding.UTF8` emits a BOM, which XML readers accept. One open question is whether files exported earlier in ANSI will still import. The import path probably detects the encoding itself, but it still needs a look.

Tests should cover four things:
- exported content with non-ASCII characters round-trips as UTF-8;
- a purge leaves the products table empty even when a filter is active;
- delete with no selection makes no database call;
- a failed connection does not go on to throw a NullReferenceException.